In the valuation sum's default branch, the previous year's equity plus net bank debt is still cast explicitly to double. The other amounts it works with are probably already double, so the cast is noise. It should go without changing the computed value.

When a year is flagged as Ausfall, the loop stops adding free cash flows. It returns the running sum plus the previous year's eigenkapital plus nettobankverbindlichkeiten, floored at zero with Math.Max and divided by that year's diskont. Right now that addition is wrapped in a (double) cast. In the same change, the loan-inventory code drops its (double) casts around RestschuldRecoveryEUR and RestschuldEUR. That suggests these amounts are now double, which makes the cast redundant. I still need to check the field types on the year object to confirm this.

If both fields are double, Math.Max with the literal 0 picks the double overload, so the floor at zero and the division stay as they are. The cast can simply be dropped. If either field turns out not to be double, the overload choice or the division against diskont could change, so I'll check that before relying on the simplification. A test should pin down the default branch: a negative sum of equity and debt yields just the sum, and a positive one adds its discounted amount, with the results identical to today's.